The oxygen check in the five-gas analyser check routine stores its standard value, error, relative error and pass/fail result in variables named with "o3". That reads as if a different gas were being handled, and it makes the O2 pass/fail and calibration logic confusing to read, review and maintain. The names in that section should clearly say oxygen. This is a readability fix only: the check's thresholds, messages, calibration call and displayed results must behave exactly as they do now.

The oxygen section of the check takes `fxy_realdata_O2` and the standard value from `textBoxO2_bzz`. It computes an absolute error and a percentage error and writes both to `textBoxO2_wc`. It then sets `textBoxO2pd` to "合格" or "不合格". The limits are ±5.01% or an absolute ±0.101 under "稳态工况", and ±1.51% or ±0.101 otherwise. On a failure it waits for the operator to press calibrate. If the button is pressed, it passes the standard value as the fourth argument of `fla_502.Set_standardGas` and runs the calibration. Afterwards it re-reads the value and judges it a second time. All of this works on locals named `o3xjbz`, `o3wcz`, `o3wc` and `o3pd`.

Everything around those names refers to O2: the text boxes, the realdata field and the "开始标定氧气" message. The o3 prefix is probably left over from copying another gas's block. It is a trap for whoever edits this code next. A reader who sees `o3xjbz` passed to `Set_standardGas` could easily wonder whether the wrong standard is being sent to the analyser.

The fix is a straight rename to `o2xjbz`, `o2wcz`, `o2wc` and `o2pd`, applied consistently through this one method. That covers the first judgement, both `Set_standardGas` calls inside the calibration wait loop, and the recheck after the loop. I am not touching thresholds, rounding, the format strings or the control flow. A rename with no behaviour change is easy to review, and it keeps any behavioural question about this section separate. I also considered pulling the duplicated judgement into a helper, since the threshold block appears twice. That would mix a structural change into what should be a mechanical one, so I am leaving it out.

The main risk in a rename is a collision or a missed occurrence. Before renaming I need to confirm nothing named `o2xjbz`, `o2wcz`, `o2wc` or `o2pd` is already declared in the same method or an enclosing scope. If something is, C# will either refuse to compile or, worse, shadow a field. I also need to make sure every o3 use inside the try block is converted, including the two `Set_standardGas` calls buried in the loop. A leftover reference would simply fail to compile because the old locals no longer exist, so the compiler catches misses. The catch handler for the try block should also be checked for any use of these names.

Nothing outside this method should need to change, because these are locals. If other gas sections in the file have similar copy-paste naming, that would be worth a look separately, but I am keeping this change to the oxygen block.

For testing, the point is that behaviour is identical. With a fixed standard value and a fixed O2 reading, the first judgement should show the same measured value, the same "x.x%,y.yy" error text and the same verdict as before, under both test standards. Readings just inside and just outside the 5.01 and 1.51 percent limits, and the 0.101 absolute limit, pin that down. A calibration path test should confirm that `Set_standardGas` still receives the O2 standard value in the fourth position.